Ranged enemies in fort defense attack from much too far away. The Dead Eye archers, the Oathbow variant, hostile druids, banshees and will-o'-wisps can hit the fort from positions where the defenders can barely reach them, which makes those waves feel unfair and drags fights out. Their reach should be pulled in so they still out-range melee enemies but have to come close enough to be engaged. The relative ordering should stay sensible: Oathbow the longest, druids and banshees in the middle, wisps and basic Dead Eyes the shortest.

`WaveEnemyStatsFor` maps each enemy id to a `WaveEnemyStats` record built from five positional numbers, a colour, and for some entries a trailing boolean. I read the fourth number as the attack reach. That is an inference, but a strong one: melee-style enemies such as the hound, boar, redcap and restless warrior sit between 38 and 64, and the enemies with ranged themes are far above that. Today the dead_eye has 150, dead_eye_oathbow 170, hostile_druid 130, banshee 110 and will_o_wisp 90. The problem comes straight from those numbers. Two to three times melee reach lets these units stand off and shoot from where the player can hardly answer.

I could scale the field by one factor somewhere central, or halve all five entries. Neither fits. The entries are too far out by different amounts, and a single factor would either leave the dead_eye and oathbow barely touched or crush the wisp and banshee down to melee reach. I am setting each value by hand instead: dead_eye 76, oathbow 98, druid 86, banshee 82 and wisp 76. That keeps the oathbow as the long-range elite and puts druid above banshee, as before. The wisp moves only a little, since it was already the closest. All other fields stay as they are: health factor, speed, the third multiplier, size and colour. Only reach changes, so each enemy keeps its identity.

The edge cases I care about are the overlaps. After this change, dead_eye and will_o_wisp share 76, so the old gap between them disappears. That seems fine, because the wisp's shorter reach used to be paid for by its speed. More important is that every ranged value stays above the largest melee-style reach in the table. The cursed tree is at 64 and the fomorian brute and barrow spirit at 60, so 76 still gives a clear margin and ranged units still behave like ranged units. I still need to look at how the runtime uses this field. If reach is compared against tower or defender ranges, or if spawn and stop positions come from it, then 76 has to land inside what the player can hit. I also need to check whether any behaviour keys off a threshold that these units used to exceed.

Nothing else should need changing in this file. Any balance notes, design tables or tooltips elsewhere that quote the old distances should probably be checked for consistency.

A test should pin down three things. Every ranged id from this group returns a reach above the highest melee-style value and at or below a chosen cap. The oathbow keeps the largest reach in the group. And the non-reach fields for these five ids keep their old values, so a later tuning pass cannot quietly change the wrong column.